The local that holds the source table's schema is named as if it held a database name, but it is filled from the task's source table schema. This misleads anyone reading or extending the mapping code. The variable should be named for what it holds, with no change in behaviour.

In this routine the external data source block declares sSrcDBInfor_DBName and later assigns it objEXECTaskInfor.mvSrcDataTableSchema, next to sSrcDBInfor_TableName. So the value is a schema, not a database name. The target side has a genuine sDstDBInfor_DBName, which makes the mismatch easy to misread as a parallel field. I will rename the source variable to sSrcDBInfor_TableSchema so it matches its source field and pairs with the table name. I am not adding a separate DB name variable, because nothing fills one.

This is a pure rename, and both the declaration and the assignment change together. Any later reads of sSrcDBInfor_DBName in the method, for example where the source query or qualified table name is built, must switch to the new name too, or the build breaks. I need to search the method for them. Behaviour should stay identical, so existing tests that run a task with a schema-qualified source table should still pass unchanged.